Several methods in the resource manager reuse generic local names that say nothing about what the variable holds. The patch-list parser collects its results in a variable called `list`. The bundle, Resources and instantiation helpers all call their result `obj`, whether it is a freshly loaded asset or a cloned GameObject. That makes these methods harder to scan and review, and `obj` easily gets confused across neighbouring helpers. I want these locals renamed to say what they hold. This is a readability-only cleanup: nothing in loading, sprite wrapping, logging or instantiation may change.

The file has a handful of static helpers that each use a throwaway local name. The patch parser builds a `List<PatchResult>` named `list`, adds each `patch` to it inside the JSON loop and returns it. In `GetAssetBundleObjByPath`, the value from `bundle.LoadAsset(allAssetNames[i])` is called `obj`. It is null-checked and returned if its type matches. If it is a `Texture2D` requested as a `Sprite`, it is wrapped via `Sprite.Create` with a centred pivot at 100 pixels per unit. Otherwise it feeds the `MLog.LogWarning` message. The generic and non-generic Resources paths also name their `UnityEngine.Resources.Load` result `obj`. The instantiate helper calls the `GameObject.Instantiate(prefab)` clone `obj` as well, then sets its layer, parent, local position, rotation and, unless `applySrcScale`, scale.

Nothing here is broken. The need is clarity. The same name `obj` means "an asset just loaded" in three places and "a new scene instance" in another. Those are very different things to reason about, especially around ownership and destruction. So I'll name the parser's collection `patchResults`, the loaded assets `loaded`, and the instantiated object `clone`. I considered one uniform name everywhere, but that would keep the exact ambiguity I'm trying to remove. I also considered more type-specific names like `texture` or `asset`, but at the `LoadAsset` point the object's type is not yet known, so `loaded` is accurate. `texture2D` already exists for the cast case, so I'll leave it alone.

The edge cases are all about not changing behaviour by accident. Every read and write of each local must be renamed inside its own scope: the null check, the `GetType()` comparisons, the `as Texture2D` cast, the warning string concatenation, and each transform assignment on the clone. I also need to make sure no new name shadows or collides with something already in scope. In the instantiate helper, `prefab`, `parent` and `layer` are the surrounding names, so `clone` is free. In the generic loader, `pref` is a separate later local, and `loaded` lives only inside the Resources branch. The warning text stays identical apart from the variable it reads, so log output is unchanged.

Since these are method-local names, no callers or other files need touching. Signatures, return types and control flow stay as they are. I won't reorder statements or tidy anything else, such as the `transform.parent` assignment or the `LAST_VERSION` PlayerPrefs read. Mixing real changes into a rename makes review harder.

For verification, the project has to compile cleanly with no leftover references to the old names. The existing behaviour should hold: parsing a patch JSON returns the same entries in order; loading a texture by a Sprite type still yields a full-rect sprite; a type mismatch still logs the same warning and falls through; and instantiating with and without `applySrcScale` gives the same local transform. Any existing tests around these helpers should pass unmodified.